Two problems on the catalog form. First, the style photos (front, back, side) are looked up in the summary "Images" folder, but they are kept in the "Photos" folder, so they don't show or open. Second, after a style is deleted, the catalog page refreshes but the style list still shows the deleted style until the form is reopened. Both the photos and the style list should be correct without reopening anything.

Two routines build the photo folder as GetFilePathForSummaries(giGarmentType) & "\Images\": the one that fills sImagePath and the button handler that fills sPhotoPath. The handler reads the slot, 1 to 4, from the button Tag, and its comment says front, back and side come from the summary Images folder while the swatch comes from the layouts folder. Our photos live under "\Photos\", so both lookups miss. I'll change both paths and the comment, and leave the swatch on the layouts folder. I could pull the folder into one shared constant or helper, but with only two call sites a direct edit is smaller. Other modules may still build an "\Images\" path under the summaries folder for photos, and those need a search.

In the delete branch, the code clears udtLayout.Swatch and FabricDesc, calls GenerateCatalogHTML, navigates webCatalog if sHTMLCatalog exists, and selects the first tab. It never rebuilds the style list, so the deleted style stays there. I'll call LoadCatalogStylesNavBar right after the navigation and before the tab switch, and update the comment to match. I still need to confirm that this routine clears the old items before reloading and doesn't reselect the style that was just deleted. A test should check two things: photos placed in the Photos folder load for every slot, and after a delete the style no longer appears in the nav bar.